Scheduling a calculation is inconsistent today. Some callers pass item ids positionally as loose arguments, and others pass them as named, type-specific arrays such as groupResourceIds or metricIds. Every caller should pass the affected ids the same way, as a single collection of ids, so the scheduling call reads uniformly and cannot be called in mismatched ways.

Right now the code-update handler calls UnitOfWork.ScheduleCalculation with a bare fact.CodeSetId for both CashFlowResourceUsage and CodeAllocation. Elsewhere the same method takes a single Guid or two Guids, such as an item id plus FromParentId. The takeoff-defines handler uses named arguments like groupResourceIds: and metricIds:. That variety of overload and parameter shape is the problem. I'm moving ScheduleCalculation to a single trailing collection of ids, with MatrixItems keeping the matrix id as its own argument ahead of the item ids. At each call site I wrap the existing id in new[] { ... } rather than keep single-Guid convenience overloads, because those overloads are exactly what let the call shapes drift apart.

The change is a compile-wide refactor. The code-removed handler, the cost schedule handlers and the matrix item handlers all need the same wrapping. In the parent-change handlers, the two ids go into one array. Named arguments that match parameters I'm dropping have to become positional. I should still check whether any caller relied on the old parameter names or defaults. A test should check that scheduling CodeAllocation and CashFlowResourceUsage for a code update still records exactly the fact's code set id. It should also check that CashFlow is still scheduled with no ids, only inside the escalation condition.